The fallbacks that Load applies when a numeric registry setting is missing or out of range are typed in as literal numbers, and so are the valid ranges. They only match the Defaults class and the UI limits by convention. The Defaults doc comment even warns that changing a default there does not change what Load does. I want every numeric setting that Load reads to take its fallback and its accepted range from the same single place as the rest of the app. That way a future change to a default or a limit cannot silently drift.

Right now Load reads each integer setting from the registry inside its own try block, checks all but lastUpdateCheck against hard-coded bounds, and throws to reach a catch that assigns a literal. The current values are: beepsPerMinute 60–300 falling back to 100, maxAutoSnoozes 1–9 falling back to 5, updateOccurrence 0–3 falling back to 2, fadeMusicTime 0–6 falling back to 0, snoozeTime 2–60 falling back to 7, volumeLevel 0–100 falling back to 100, and windowOpacity 10–100 falling back to 100. lastUpdateCheck simply falls back to 0. The Defaults class already holds constants for these. Its summary openly admits that nothing ties it to Load. That admission is the problem: two copies of every number, kept in sync by hand.

The fix is to have each catch assign the matching Defaults constant (Defaults.BeepsPerMinute, Defaults.MaximumAutoSnoozes, Defaults.UpdateOccurrence, Defaults.FadeMusicTime, Defaults.SnoozeTime, Defaults.VolumeLevel, Defaults.WindowOpacity, Defaults.LastUpdateCheck). Each range check should compare against the Minimum and Maximum holders, which are probably what the settings controls use for their limits. Those bounds need an (int) cast, so they are probably stored as a non-int type. Casting keeps the existing strict less-than and greater-than tests, so the accepted ranges stay inclusive at both ends. I'm not folding the bounds into a helper method. One repeated pattern per line is easy to scan, and a helper would change how the file reads for no gain.

I'm deliberately leaving some fallbacks as they are. The boolean fallbacks stay written out as true or false, and the string ones stay as empty strings. Routing the booleans through Defaults is a separate, wider edit, and the string settings may not have Defaults entries at all. volumeLevel keeps its literal 0 and 100 bounds, because I'm not sure Minimum and Maximum carry a volume entry, though its fallback does move to Defaults. Because some literals remain, the Defaults summary has to change. It should now say that Load takes its numbers from Defaults, while the boolean fallbacks are still spelled out and must match by hand.

Edge cases need care. If any Minimum or Maximum entry holds a fractional value, the cast truncates it and could shift a bound by one. I need to check those entries before relying on them. I also need to confirm that each Defaults constant's name and value match the old literal: 100, 5, 2, 0, 7, 100, 100 and 0. Otherwise this refactor quietly changes behavior for users with missing keys. The naming is uneven between Defaults.MaximumAutoSnoozes and Minimum/Maximum.MaxAutoSnoozes, so I must read each reference carefully.

The inline comments above these lines still quote concrete examples: 350 or 59 becoming 100, 0 or 10 becoming 5, 1 or 61 becoming 7, 5 becoming 100, and the 0–3 range for updateOccurrence. They stay accurate only while the Defaults, Minimum and Maximum values stay as they are. I'll leave them but keep that in mind if any of those values change later.

A test should write out-of-range values to each key and confirm Load yields the Defaults value. It should also write the exact boundary values and confirm they are kept. Finally, it should delete the keys entirely, including the last-update-check key, and confirm every numeric setting falls back to its Defaults constant.